The album listing code still uses names left over from the movie side. The album row control is held in a variable called `lvi`, which reads like a ListViewItem although it is a `ucAlbum`. That makes the code misleading to read and maintain. Names should describe what they hold: an album row in a panel. What the listing shows and does must not change.

Today the loop builds a `ucAlbum` in a local called `lvi` and sets its `Artist` to the folder name. For each mp3, a non-empty `FirstAlbumArtist` overwrites that artist, so the last such tag wins, and a non-empty `Album` tag sets both `lvi.Album` and `ai.Title`. Every entry then starts checked, carries `ai` in `Tag`, gets `chk_CheckedChanged` wired to its checkbox, and goes to `AddPanelItem`. None of that is wrong. The problem is only the name: `lvi` suggests a ListView item, but the thing is a user control placed in a panel. I'm fixing the same kind of leftover in the collector, where `movie` and `movieProvider` hold `AlbumInfo` objects and `cImage2`/`cImage3` say nothing about their roles.

I'm choosing `row` rather than `album`. `ai` already holds the `AlbumInfo` in this loop, and a second "album" name would blur the difference between data and control. `row` names the visible entry in the panel. This is a local rename only. I need to check that nothing else named `row` is in scope in this method, and that the comments still make sense with the new name. A test should confirm that behaviour stays the same: the artist falls back to the folder name, a later non-empty tag overrides an earlier one, every row starts checked with the handler attached, and `Tag` holds the matching `AlbumInfo`.